The network utility code has small pieces of dead weight. There are temporaries that are assigned once and returned at once, a `ToString()` call on a value that is already a string, and a comparer held in a local only to be passed on. In the INI reader, return values are stored but never read. This is cleanup. It should leave behaviour exactly the same while making the code easier to read and quieter under analyzers.

In `GetNextIp`, `thisIp` is declared outside the try, set from `tip.ToString()` and returned on the next line. In the interface-enumeration loops, `ip` already holds `fAddress.Address.ToString()`, so `ip.ToString()` before the loopback comparison does nothing. The range-count path writes `NetUtilities.GetIpCount(ipRangeList)` into `ipCount` and returns it at once. The sort helper builds a `UintComparerByIp` in a local only to hand it to `Sort`. My plan is to return the expressions directly, compare `ip` against "127.0.0.1" as it is, and pass the new comparer inline.

I need to watch `ipCount`. It may be declared or used elsewhere in that method, for example on the path after the `Split('-')`. So I will drop only this assignment and not the declaration unless nothing else uses it. The INI getters store the result of `GetPrivateProfileString` in `int i`, which is never read. They decide on `temp.Length` instead, so I will drop the binding and keep the call. None of this should change what the code returns or throws: the catch in `GetNextIp` still wraps the same calls. A test should pin that down. It should check that `GetNextIp` still gives the next address and that the loopback address is still skipped, and that the INI getters still return the default for missing keys.